Several single-statement `if` bodies in `PublicAccessService` are written without braces: the guard that throws when the check server returns no parsable address, the certificate refresh when a secure port is set, the early returns in `GetStateAsync`, and the HTTP status check in the request helper. The project wants braces on every `if` body, so these need to match. Nothing about how these guards behave should change.

Right now these guards in `PublicAccessService` use brace-less bodies. The first is the `IPAddress.TryParse` failure that throws `InvalidDataException`. The next is the `network.SecurePort > 0` check that awaits `_certificates.RefreshAsync`. Then come two early returns in `GetStateAsync`: `Unknown` when `LastPublicAddress` is blank, and `Elsewhere` when a resolved host has no matching address. The last is the non-success status check in the request helper that throws `HttpRequestException`, and its statement already spans two lines. Readers have to trust the indentation to see where each body ends, and this likely trips a style rule on braces that other files also follow. I'm only wrapping each existing body in braces and leaving the statements, messages and conditions as they are. I'm not reshaping the logic, for example by inverting the `SecurePort` check or pulling out the throw helpers, because that would mix a behaviour question into a purely stylistic cleanup.

Other files are being brought in line the same way, so any analyzer or editorconfig setting that enforces braces probably needs a look so the rule stays in place. No test should change outcome. The existing behaviour worth keeping pinned is the exception on an unparsable address, the `Unknown`/`Elsewhere`/`InNameServers` state results, and the refresh happening only when `SecurePort` is positive. Running the current suite and getting an identical result is the check.